The shared popup controller base keeps the popup's data model in a field named `aso`. The name says nothing about what it holds, so every subclass that closes itself through it reads unclearly. Give the field a descriptive name and bring every controller and test that uses it into line.

PopupController's Awake stores PopupManager.CurrentPopupDM in the public field `aso` and points that model's controller back at itself. Every place that closes a popup then calls PopupManager.DestroyPopup(aso). This includes RecommendDeckOptionsPopupController's sort-apply path, its OnDismissButton and its Escape handling in Update. The doc comment on the base class has to explain what `aso` means, which shows the name does not carry it. I am renaming the field to `popupDM`, which matches CurrentPopupDM and PopupDataModel. This is a pure rename and no behaviour changes.

Because the field is public, every subclass reference has to move with it. That covers NewCommunityMenu, MoreMenu, ChangeDeckName and this one, plus the base's own OnDismissButton and the doc comment. The tests in PopupTests use it in Assert.Same(d.aso, ...), so they move too. Other controllers probably use the field as well, so I will search the whole project. Inspector-serialized values for this field probably don't matter, since Awake overwrites it. The existing tests, once updated, should still pass unchanged in meaning.